Cached prefab reference instances can be destroyed outside the cache, for example on scene unload. After that, the cleanup pass fails when it reaches the dead entry, and lookups by prefab name keep returning the stale entry. The cache should recover and reload the prefab instead.

The cleanup loop reads `Reference.gameObject` on each expired entry before destroying it. If the Unity object behind `Reference` has already been destroyed, that access probably throws instead of yielding null, so the existing `obj != null` check never gets a chance to run. I'll read `Reference` into a local and use Unity's overloaded null comparison on it before touching `gameObject`. The comment notes that reading `Reference` renews the timestamp, which is harmless here because the entry is being removed anyway.

On the lookup path, `TryGetValue` by `prefabName` only treats a missing `refSet` as a reason to load. A present entry whose `Reference` is dead is returned as if it were valid. I'll treat a null `Reference` the same as a missing entry and drop the stale key before calling `LoadReferencePrefab`. That way, if the loader adds to `_referenceMap`, it won't collide with the old key. I still need to check whether `LoadReferencePrefab` inserts into the map itself. A test should destroy a cached instance, request the same prefab name and get a fresh live reference, and then run the expiry pass over a dead entry without an exception.